When a runner dies and is revived with gems, the pickups that were active at death need a defined behaviour, and today there is no test for it. Timed pickups such as the magnet should carry on counting down after the revive. A score multiplier that was collected but has not started ticking should still be waiting at its full duration. That keeps the revive fair, and the behaviour should be covered by a regression test.

The existing SaveMe tests cover dying and being revived, and the runner staying down without enough gems. None of them look at what happens to active pickups across a death and a gem revive. I want a scenario that grants a magnet and a score multiplier through lScene.Pickups.OnPickup and lets half a second pass. Then the runner dies, a couple of engine steps run, and I read both handlers with GetActivePickupHandler. I take the magnet's TimeLeft at that point as the baseline, because death may already affect timers and comparing to the original grant time would be fragile.

After SaveMeWithGems and two more seconds, the magnet should have lost more than half a second against that baseline. A loose bound avoids tying the test to exact frame timing. The multiplier's TimeLeft should still equal its Duration, meaning an unused multiplier is not consumed or aged by the revive. I also assert that RunScene.Exceptions() is empty. Whether the pickup manager already behaves this way still needs checking before relying on the test.